Some of our custom controls lose their layout when something is set again or rebuilt. Recreating the title bar's handle seems to add its children twice. Setting ShowBar on a progress control changes its height even when nothing should move. A scale-aware panel doesn't report scaling when it is only widened. Each should keep its layout, or report its scale, correctly.

These look like idempotency bugs in the controls' setup code. The TitleBar probably builds its children when its handle is created, so calling RecreateHandle builds them again and the child count grows. ProgressControl's ShowBar setter probably resizes the control on every assignment without checking whether the value actually changed, so setting it to true on a fresh control shifts its height. ScaleAwarePanel probably raises ControlScaled only when both dimensions change, or derives the X factor wrongly, so doubling just the width goes unreported. The fix in each control is a guard: build children once, act only on a real change of value, and compute each axis on its own. I prefer that to adjusting layout after the fact. A related layout slip elsewhere placed cbxPreset using its Height where its Top was meant, which suggests an audit of similar code.

One test should pin all three down. It shows a MainForm and forces RecreateHandle on the TitleBar through reflection, then checks the child count is unchanged. It checks that a ProgressControl keeps its Height after ShowBar is set to true. It doubles a ScaleAwarePanel's Width and expects ControlScaled to report ScaleX of 2.